The base fragment class keeps the already-built view in a protected field named `bq`. Subclasses read and write it too, and the name says nothing about what it holds. The field should have a clear, descriptive name so that the fragment code is easier to read and maintain, with no change in behaviour.

The base fragment keeps the view it built in `bq`. In `OnCreateView`, if that field is non-null it sets `restored = true` and returns the same view instead of calling `base.OnCreateView`. The name is unclear, even with its doc comment. I'm renaming it to `rootView`, which states what it is. It is protected, so a private property or an accessor would break the subclasses that assign it directly. A plain rename keeps the same access pattern and the same null check.

Because the field is protected, every subclass that touches it has to change with it. That includes the list fragment that inflates `layout_full_screen_list` and then looks up the animator, the view stub and the snackbar target, and the fragment that finds `buttonTryAgain`. Other subclasses probably use it as well, so I'll search the whole project for remaining `bq` references before building. Nothing about behaviour changes. The `restored` flag and the reuse path act exactly as before. A compile plus a quick check that a recreated fragment still returns its cached view is enough.